Registration, phone registration and password recovery break when a user's account name or password contains characters that carry meaning in a URL, such as &, =, +, # or spaces. The values go into the request query string raw, so the server receives truncated or altered input. Users should be able to register and recover accounts with any characters in those fields.

The LoginManager builds each request URL with string.Format, filling in a Config URL template. Today the normal registration URL takes account and password (twice) as they are, the phone registration URL takes the password raw, and both password-recovery URLs (the verify-code one and FindPasswordUrl) take the account raw. A password like "a&b=c" therefore splits into extra query parameters, and a "+" turns into a space on the server side. My plan is to pass just those user-typed fields through MUtils.UrlEncode at the point where they enter string.Format. I need to check that this helper exists and does standard percent-encoding. I am leaving phoneNumber, varifyCode, identifyCode and the MD5 signature as they are, since they are probably digits or hex.

The signature is important. finalMd5 is still computed from the raw account and password, so the server has to verify it against the decoded values. That is the normal case after the query string is parsed, but I should confirm it. Encoding the whole URL is not an option because it would also escape the template's own & and =. A test should send an account and password containing &, =, +, spaces and non-ASCII characters, and check that the server receives them unchanged and that the signature is accepted.